When the project id XML file is itself named ProjectId40.xml, converting or reading it goes wrong. The temporary file these methods write in the same directory has that same fixed name, so the work overwrites the very file being read. Both affected methods should handle a source file with that name without clobbering it, while other source names keep their current behaviour.

Both methods take the directory of projectIdXmlFilePath and build a fixed temporary path there, ProjectId40.xml. The first method uses it while converting an older project id format to 4.0. The second uses it around serializing ProjectIdXMLData. If the caller's source is already named ProjectId40.xml, the temp path and the source path are the same file, so writing the temp output destroys or corrupts the input mid-operation.

The fix I want is narrow. I compare the two paths after normalizing with Path.GetFullPath, and compare without regard to case, since Windows paths are case-insensitive and relative or mixed-case input should still match. When they collide, I switch to ProjectId40_temp.xml in the same directory. For every other source name the temp path stays as it is, so concurrent callers on a directory still share one temp file, and I update the comment to say so. I could make the temp name unique per call, but that changes the sharing behaviour, which I want to leave alone. Anything later in these methods that assumes the temp name, such as a delete or rename, probably still needs a look. Tests should cover a source named ProjectId40.xml, including a different-case form such as projectid40.XML, and check the source survives and the result is correct. A normally named source should still use ProjectId40.xml.